The 3D solids — cylinder, cone and the new box and polyhedron — need to be handled uniformly through the common drawing interface. That means reading and setting a reference colour and a hidden flag the same way on every solid. Campitura and Immagine no longer belong to that shared contract. Each solid should still expose its lateral colour under a name that matches the database column. That name and the reference colour must always stay in sync.

Today Cilindro exposes Campitura and Immagine through IOggettoDraw. ColoreRifObj and Hide are plain properties that the interface cannot see. The interface contract is shifting: Cono, and the new Parallelepipedo and Poliedro, implement IOggettoDraw.ColoreRifObj and IOggettoDraw.Hide and keep Campitura and Immagine as ordinary properties. So Cilindro has to follow suit, or it probably stops compiling against the changed interface. The other classes also offer a friendly alias for the lateral colour (ColoreLaterale on Cono, ColoreLati on Parallelepipedo). I add ColoreLati to Cilindro as a pure pass-through to ColoreRifObj rather than a separate backing field, so the two can never diverge.

Campitura and Immagine keep their defaults and stay public, so existing callers that use them on a Cilindro instance still work. Code that reached them through an IOggettoDraw reference needs a look, because it likely has to cast or change. A test should set ColoreLati and read ColoreRifObj, and the reverse. It should also confirm that toggling Hide through an IOggettoDraw reference affects the cylinder.